In the filtered list, the "more matches" cutoff misbehaves when grouping is on. Group header rows push the displayed count over the limit, so the note can appear and a real row get dropped even when the actual matches fit. Trimming can also leave a dangling group header with no rows under it. Separately, an OrderBy column bound past the last header should not break ordering.

Today the check runs on FilteredRows.Count, and FilteredRows includes the group header rows. The results come trimmed to _maxResultsDisplayed + 1, so that extra row is the only real signal that more matches exist. Counting headers can trip the check even when nothing was truncated. I'll compare rows.Count, the actual result rows, instead. After removing the sentinel last entry, the new last entry may be a group header, which I take to be a row with Index == -1. If so, it now heads an empty group, so I remove it too, guarding against an empty list first. The comment above the check has to say that headers are not counted.

The OrderBy.Header line is commented as clamped by GetColumnIndexIfInRange, but I'm also capping it at Headers.Count - 1 with Math.Min before the call. That way a header past the end maps to the last column, not to whatever the helper does with an out-of-range value. What that helper returns still needs a look, and so does an empty Headers list, which gives -1 here. Tests should cover grouped results at exactly the limit (no note), at the limit + 1 (note shown, no trailing header), and an OrderBy bound beyond the last column.